After finishing a tutorial, pressing Next on the tutorial complete screen right away should move on to Level1 with a working craft. Today the new level's craft can vanish soon after it loads, leaving the next level unplayable.

When a level ends, PlayerController schedules a delayed callback that turns off the craft by calling Instance.gameObject.SetActive(false). The complete screen appears before that delay runs out. If the player presses Next in that window, Level1 loads and a new PlayerController probably takes over Instance. The old callback then fires and turns off the new craft instead of the one from the finished level. The fix is for the callback to disable its own gameObject, which is always the ended level's craft. I prefer this to cancelling the pending callback when a level loads, because that would mean tracking the timer across scene changes.

I will extend the existing tutorial-complete test so it also covers the Next button. After the screen shows, the test clicks TutorialNextButton, waits 2 seconds, and checks two things: the current level is Level1, and Craft.gameObject is still active. A doc comment will record the timing the test depends on: Next is pressed at about 3 s and the old craft is put away at 5 s. I will rename the test to match.